The add-in's UI code has local variables and handlers with unclear or misleading names. In the new-context link handler, the dialog is held in a variable called `Fcontext`. Other spots use names like `troll` and `dataGridView2`. These names make the code harder to read and maintain. They should be renamed to say what they are, and nothing should behave differently.

In `newContextLinkLabel_LinkClicked`, a `formContext` is created in a using block under the name `Fcontext`. It is shown modally against `FindForm()`, and if the result is OK its `ContextName` and `ContextNote` are passed to `_dataModel.createNewContext`. The name `Fcontext` reads like a type prefix and is easily mixed up with `Context` and `createdContext`. Calling it `dialog` says what it is. I rename the local and leave the type name `formContext` alone. Renaming a class would reach into designer files and other callers, which is beyond this cleanup.

This is one pass over several files. `troll` becomes `trickleLog` in `UpdateSyncIconImage`. `dataGridView2_CellValueChanged` becomes `tasksGridView_CellValueChanged`, and its designer event wiring probably has to follow. The misspelled `HasOustandingTrickles` property is corrected to `HasOutstandingTrickles` on `TrickleLogDBAdapter` and at every caller. No behaviour changes, so the real check is that the build succeeds and that creating a context still refreshes the panel and keeps the user's selection.